The official ranking report test assembles its ranking by hand in the test. It copies the steps that ClassementService.CalculerAsync takes, so the printed document is never checked against the ranking the program really computes from stored entries and finish results. If the service and the hand-built copy drift apart, the test still passes while the real report changes. The main ranking test should take its data from the real calculation on a migrated database, built from the same riders, while the other reports keep their in-test construction.

Today Classement_officiel_toutes_sections_libelles_longs feeds ClassementReport.Generer with Classement(Coureurs). That helper builds a ClassementCourse from the static rider list using MoteurClassement directly: scratch, regrouping by series, team ranking in Points mode over 2 riders, plus the unranked ones. The class summary says this mirrors the steps CalculerAsync takes. A mirror is exactly the problem. The service does its own loading, status mapping and grouping, and nothing ties the report test to it. The most important document, the official ranking, is the one that most needs to come from the real path.

The test infrastructure probably already offers BaseTemporaire, a throwaway migrated database with a Factory. I want the Ef* repositories built on that factory. The setup is as follows. Create a Course with the header's name and date, with team ranking on and ClassementEquipeNbCoureurs set to 2 to match what the hand-built ranking uses. Then for each rider in Coureurs, create a Licencie with a Club and an Engagement carrying dossard, category and series. Finally, construct ClassementService from the course, engagement, passage and result repositories and call CalculerAsync. Putting this in a private async helper keeps the test body short. It also leaves Classement(Coureurs) in place for the other report tests, which I am not moving. The summary comment needs updating to say only the main ranking goes through the service.

Mapping the rider data onto stored rows takes some care. Non-starters should stay engaged as NonPartant and get no finish result at all, since that is how they would look in the program. Every other rider is engaged as EnCourse and then has a result upserted. If MoteurClassement.EstClassable says the status ranks, I store Classe with the rider's time and finish order. Otherwise I store the status alone with null time and order, as an operator typing DNF at the finish would. The last upsert argument is passed as 0 for every rider. Names are stored split on a space into Nom and Prenom. This assumes every test name has exactly two parts, which holds for entries like "MARTIN Paul" and "NOEL Tom". NumeroLicence can simply be the dossard as text. I create one club per rider by name. If two riders share a club this may insert duplicates, which probably does not matter for the report, but it is worth a look if Club names are unique in the schema.

The test becomes async Task, with an await-using database so it is disposed. Its expectations stay the same: course name, title, scratch section, "MARTIN Paul", the category and series headings, the team section, DNF and DNS, "NOEL Tom", and the page footer. If the service's output differs from the mirror, for example in how non-starters or status-only results appear, these words should expose it. That is the point.

No production code needs to change for this. It only relies on the repositories and service as they already stand.